Saving or opening projects fails silently. If a .pro file cannot be written, nothing tells the user, so they believe their work is saved when it is not. If a .pro file cannot be read, the current test is quietly replaced with an empty one, and the user's work disappears without explanation. Failures to save or open should be reported to the user. A failed open should leave the current test untouched.

Right now btnAtOpenProject_Click catches any exception from SerializeHelper.DeSerialize and sets ConfigVal.AutoTest to a fresh AutoTest, which throws away the user's loaded test. btnAtSaveProject_Click has an empty catch. The deeper cause of the save problem is inside SerializeHelper.Serialize itself: it swallows every error. So even a visible handler in a caller would never fire. Serialize also leaves its FileStream open if WriteObject throws. I will wrap the stream in a using block and rethrow, so errors reach callers the way DeSerialize's already do. Then each caller decides what to do with them. In these button handlers I show a message box with "打开失败！" or "保存失败！" plus ex.Message. The open handler keeps the existing ConfigVal.AutoTest and still calls AutoTestShowUpdate.

Once Serialize throws, every other Save method that calls it has to handle the error. These include the AutoTest, BatteryTest, Programming and QuickSet saves, and each needs the same message box so nothing crashes. Their comments and the doc comments here must stop saying that errors are ignored. A test should pin down that Serialize now throws when the path cannot be written, for example when the path is a directory.